The test suite has the same helper for grabbing a free loopback TCP port copied into more than one test class, NetTests and ClientTests among them. Keep one shared copy in the common test harness so the tests that need a port all use it.

NetTests and ClientTests each carry a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The two copies differ only in the local variable name. Tests then start a SocketServer on that port. I want a single copy on PlayerHarness, which is probably already the shared helper class for these tests. Reaching for it there is simpler than having test classes inherit from a base class or keeping the copies in sync by hand.

The body stays the same, so behaviour does not change. The small window between stopping the listener and the server binding is still there, as before. The call sites in ClientTests and in both NetTests facts switch to PlayerHarness.FreePort(). That helper has to be static and visible to both classes, which I still need to check. Once the private copies are gone, the using directives for TcpListener and IPEndPoint may no longer be needed in either file. No new test is needed; the existing loopback tests already exercise the helper.